The test helper class World can only capture the console output of host command lines. Tests that call game code directly cannot check what that code printed. Several test classes also keep their own copies of the same small helpers: checking whether an object is active, getting the unlock catalogue, and reading leaderboard scores. Those checks should be available in one place for every test, and captured output should cover direct game calls as well.

Right now World.Output takes command strings. It swaps Console.Out for a StringWriter, runs Run(lines), and puts the previous writer back in a finally block. The tests are moving toward real button paths and direct calls such as R.get.main.EndLevel(). A direct call goes through no host command, so whatever it prints can't be captured. I'll add an overload of Output that takes an Action and holds the capture logic, and the string version will just forward a lambda that calls Run. The restore in finally stays, so Console.Out is put back even if the action throws.

MapTests and LevelTests each define Active and Scores, and InventoryTests defines Unlocks. I'll move all three onto World as Active, Unlocks and Scores(board). Scores returns the values as longs, which needs System.Linq and UnityEngine.SocialPlatforms. LevelTests' copy returned IScore[] for a level name and added a "LEADERBOARD_ID_" prefix, so its callers probably need adjusting to pass the full board id and compare values. The tests should confirm that the existing string-based Output still captures the same command logs.